On the user administration page, each account's 等级 link points to a rights page (admin_popedom.aspx), but that page does not exist. Nobody can grant rights to an admin who has been added, so a new article admin cannot use the add-article form themselves. The review tests only work by reusing the system administrator's form. The system administrator needs a working rights page where they can tick rights such as adding or editing articles. Other admins must be turned away, and an unknown account must be reported. The tests should then run the real path through this page, with no workaround.

The review test shows the gap directly. An article admin is created with AddAdmin and logged in, but the add-article form comes from the system administrator's browser, because nothing can give the new admin the add right. The comment in the test says this outright. So the test proves that review works on articles that wait, but not that a real article admin reaches that state by a route the site supports. Once the rights page exists, I want the test to walk that route.

I'll add a small Grant helper. It finds the admin's row on admin_user.aspx with FindRow and follows the link whose href starts with admin_popedom.aspx. It checks that #Username shows the right account, then submits with the chosen checkbox set to "on" and expects 设置权限成功. With addnews granted and addnchk not, the writer loads the add form in their own browser. Every posted article should then wait with checkup 0. A second helper, Count, reads the category's article count from column 5 of admin_class.aspx. With it I can pin down that waiting articles do not count: the count is "0" after posting and "1" once one article is passed. That matches the existing check that a passed article counts for its admin.

Then I want to cover the edit right, which is a different kind of right. I find the article id from the "P" title's link on admin_article.aspx and try admin_articleEdit.aspx first. Before chgnews is granted, the writer gets no Title input. After the grant I log in again in a fresh browser and expect the form. Rights are probably read into the session at login, so I won't claim that the old session picks them up. The test only asserts the next login, and the comment above that step says "at the next login" so nobody over-reads it.

The rights page itself has two refusal paths to pin down. When the writer opens it for their own name, the page must say 你无权管理管理员 and show no Submit button. Otherwise a non-system admin could raise their own rights. When the system administrator asks for a username that does not exist, it must say 对不起，没有该管理员信息 and again offer no Submit. In both cases I check that the input is missing, not just that the text is there, because a message printed above a live form would still let the save go through.

I'll rename the test to say what it now covers: rights set on the rights page make articles wait for review, and review passes, deletes, searches and pages them. The separate AddedAdminCanLogIn test becomes redundant, because this flow logs a newly added admin in twice. I'll drop it. In the sibling back-office test, logout should also clear rights: after logout, the edit form and the check page should refuse. That fits the same idea that rights live with the login.

One edge is that Grant always ticks a single right. If the page stores exactly what was posted, the second grant would clear addnews. I only rely on addnews before the chgnews grant, so the test doesn't depend on whether grants add up or replace each other. I'll still keep that ordering in mind if later steps need both rights.